The test helpers have drifted into several places. Asset lookups by name go through the test player in some tests. Running whole game days happens in other classes, such as the savegame tests and a company-game helper. Some tests press a screen's button by taking whichever button comes first in the hierarchy, so they break quietly when a screen gains another button. I want a single, obvious home for game-level helpers. Every test should use it, and tests should press buttons by name. That way the suites read the same way and survive UI changes.

In this test class, every asset is looked up through `TestPlayer.Asset<T>(name)`. That is a thin wrapper over `GameData.instance.GetAsset<T>`, and it covers the Park building, the Warehouse and the `CanBuildAtRestriction` named "CanBuildAt". Fetching game data has nothing to do with playing as a user, though. It belongs with the other whole-game helpers on `PlayedGame`, which already has things like `OpenTab`. I am moving the lookup there and deleting `TestPlayer.Asset` outright instead of leaving a forwarding alias. With one name, nobody has to wonder which of two to use, and the compiler shows me every caller that still needs changing.

Deleting it means every test that calls it must switch in the same step. That covers this file's permit and park tests, the AI queue tests (Mill, Park, the "Upkeep" `MoneyBillCategory`), the building tests (Headquarters, WheatFarm) and the competitor tests. The same reasoning applies to running days. `CompanyGame.Days` and `SavegameTests.PlayDays` become `PlayedGame.RunDays`. The savegame variant apparently paused afterwards, so that caller needs `pause: true` to keep its behaviour. I still need to check that `RunDays` without the flag matches what `CompanyGame.Days` did under hyperspeed.

The second problem in this file is the relocation test. It opens the HQ overview through the toolbar and then invokes `GetComponentInChildren<Button>()` on the `HQOverviewUIViewModel`. That finds the first button in the hierarchy, which only works as long as relocate is that button. If someone adds a button earlier in the prefab, the test clicks the wrong thing. It would then fail confusingly at the `FindSpot` on `BuildBuildingMode.instance.currentPrefab`, or pass for the wrong reason. `TestPlayer.ClickButton(screen, name)` already exists and is used for the recipe book's "Build", so I will click "Relocate" by name. I still need to confirm that the button's GameObject is actually called "Relocate" in the HQ overview prefab. The test keeps its `TestPlayer.Run(2)` after the click, so the timing is unchanged however `ClickButton` steps. In the same spirit, the tech tree test should click "TechTreeButton" through `ClickButton`. The contracts test should read its rows with `TestPlayer.Rows<ContractUIView>`, not by repeating the list-element query. Pulling a `Row(screen, item)` helper out of `ClickRow` lets tests reach a row without clicking it.

None of these moves should change what the tests assert. Relocation should still fail on the competitor's region and leave `Player.humanPlayer.hqBuilt` false. The park spot should still become unbuildable for the player once the AI owns the road tile. The second region should still be chosen among unpermitted regions that have a free "CanBuildAt" spot. If `ClickButton` cannot find a button of that name, I want a clear failure, not a silent no-op. I should check how it behaves in that case.

Verification is simple: the whole test project has to compile with `TestPlayer.Asset` gone, and the affected suites should pass unchanged. The relocation test in particular should keep reaching the build mode with the HQ prefab.